Some local names in the PDF wrapper code are cryptic abbreviations. The attachment loop uses `fs` for a file spec, and `AddSignatureField` takes a parameter `pm` and uses a local `f` for the created field. Readers have to guess what these stand for. I'd like them renamed to descriptive names, with the doc comment updated to match, and no change in behaviour.

The attachment loop builds a `pdftron.PDF.FileSpec` from each iterator value into a local named `fs`. It then adds its file path and file data to the dictionary. `fs` is easy to misread as a file stream or file system, so I'll call it `fileSpec`. In `AddSignatureField`, the `AppendNewSignature` argument is called `pm`, and nothing near it explains that name. The field returned by `FieldCreate` is just `f`. I'll rename these to `signature` and `field`. I leave `widgetAnnot` and `page` as they are because they already read clearly.

The `<summary>` comment refers to `pm.Id`, `pm.SignaturePosition` and `pm.PageIndex`. It has to move to the new parameter name or it will describe a parameter that no longer exists, so I'll rewrap it. Renaming a public method's parameter can break callers that pass it by name, as in `pm: ...`. I still need to search the project for named-argument uses of `pm`. Behaviour stays identical: the same calls happen in the same order with the same arguments. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.